The device model for DP_11_1561_0101_8x1B does not build. `DatasetParameterContainer` is a partial class split across many files. Several shared parameters are declared as public fields in more than one of those parts, so the compiler reports them as duplicate members. Examples are `AnalogInput_ActInstance`, `C4W_Mode2OscillationControl_1`, `C4W_MeasCarrTubeTemp_1`, `STD_LockingState_1`, `STD_SWOptionActiveOverview_1` and `SU_Concentration_1`. Each parameter should be declared exactly once, under its current name, so the container compiles. Dependency strings that reference these names must keep resolving.

In this part of the partial class, the container declares its own per-instance fields: `AIPA_TargetMode_5`, `AIPA_OutUnitText_5` and `AIPA_OutUnit_5`. It also re-declares the cross-cutting parameters that other parts declare too. Those are `AnalogInput_ActInstance`, the two `C4W_` fields, `STD_LockingState_1`, `STD_SWOptionActiveOverview_1` and `SU_Concentration_1`. Because the fields all belong to one class, each repeat is a duplicate-member error rather than a harmless copy. I will drop the shared declarations here and keep only the `_5` instance fields. The same cleanup has to happen in the sibling parts that repeat them. Some of those parts also repeat instance fields such as `AIPA_OutUnitText_3`, `AIPA_OutUnit_4` and `AIPA_OutUnitText_6`. I still need to confirm where the single remaining declaration of each of those lives.

I am deliberately not renaming the fields to make them unique. The comment above them says dependency attributes refer to fields by exact name, and a comment in another part names the "$.Parameters.AnalogInput_ActInstance" path. A rename would silently break every dependency on the locking state and on the active instance. The risky case is removing a field from every part at once. The class would then compile fine, but lookups by name would fail, and the compiler would not flag it. A test should therefore check two things. First, the container builds. Second, each of these names resolves to exactly one field via reflection, and every dependency path string maps to an existing field.